Construction on a plot sometimes never finishes properly. The timer counts down, but each stage of the building, and the final building itself, only appears if a frame happens to land in a very narrow time slot. On slower frame rates a stage can be skipped, or the plot can stop building without ever spawning the finished building. On faster frame rates a stage, including the final spawn, can run more than once. Each stage change and the final spawn should happen exactly once, whatever the frame rate, in both the normal building branch and the terrain building branch.

In both the buildHere and buildThere branches, myTimer counts down by Time.deltaTime while it is positive. Each stage is triggered by a check like myTimer <= 48.02f && myTimer >= 48, which is a window 0.02 wide. The same pattern is used at 36, 24 and 12, and the final one at 1 instantiates the finished building (or, in buildThere, the terrain and the terrain building). Right after that, myTimer <= 1 sets the branch flag to false.

The problem is that whether a frame lands inside a window depends entirely on deltaTime. If deltaTime is larger than 0.02, which happens at roughly 50 frames per second or lower or on any hitch, the timer can jump straight over a window. The stage model then never swaps. Worse, the final window can be skipped while the myTimer <= 1 check still turns the branch off, so the plot stops building with no building spawned. When deltaTime is smaller than 0.02, two or more consecutive frames can both fall inside a window. The existing comment notes that 60 fps gives about 0.0167. That is harmless for the position swaps, but in the final window it means Instantiate can run more than once, leaving duplicate buildings.

My fix is to detect the crossing instead of a window. Before decrementing, I store the current value in a local prevTimer. Each block then fires when prevTimer is above the mark and myTimer is at or below it. Only one frame can satisfy that for a given mark, because after it the previous value is already at or below the mark. I considered adding a per-stage boolean for each mark, but that means five new fields that would also have to be reset wherever the timer is restarted. The crossing test needs no extra state and keeps the existing thresholds. A coroutine would be a larger restructuring than the bug calls for.

I've checked a few edge cases. If one frame's deltaTime is big enough to cross several marks at once, every crossed block fires in the same frame, in descending order. Each stage places the next construction model and moves the previous one back to constPos, so the end state is still correct, and the final spawn still happens before the myTimer <= 1 check turns the branch off. Once myTimer reaches zero or below, it stops changing, so prevTimer equals myTimer and nothing fires again. If the timer somehow starts at or below a mark, that stage won't fire. The initial value is set elsewhere, and I should probably confirm it is above 48 wherever building starts.

Both branches need the identical change. The comment describing the 0.02 windows needs rewriting to describe the crossing, and the comment about the "final window" is now slightly loose, though still understandable. The myTimer <= 1 lines that end each branch stay as they are.

A test should drive the countdown with fixed deltaTime values, including a large step such as 0.05 and a tiny one such as 0.001, and with one step that spans several marks. It should assert that each construction swap happens exactly once and that Instantiate is called exactly once per branch, before the branch flag goes false.